The `SubscribeAsync` overloads on `IBufferedAsyncSubscriber<TMessage>` declare the cancellation token as optional (`= default`). But the token type is a reference wrapper, so leaving it out passes null. The token is marshalled by pointer to its unboxed struct data, so a null token makes the call throw before anything is invoked. Today every caller has to build and pass a token even when they don't need cancellation. That defeats the point of the optional parameter and surprises anyone porting code from the managed MessagePipe API. Omitting the token, or passing null, should behave like passing an uncancellable token.

The four `SubscribeAsync` extension overloads in `SubscriberExtensions` all end with `Il2CppSystem.Threading.CancellationToken cancellationToken = default`. They differ only in whether they also take a predicate, a filters array, or both. The token type is a class wrapping a native struct, so `default` here means null, not an empty token. The doc comment on the first overload states the consequence: the token is passed by pointer to its unboxed struct data, so the wrapper must not be null, and `Il2CppObjectBaseToPtrNotNull` throws on it. The third overload's comment repeats that requirement. In practice, the optional parameter cannot actually be omitted.

The instance methods on `IBufferedAsyncSubscriber<TMessage>` take the same kind of token and build their argument slots the same way. They have the same problem, so the fix has to cover both the extension overloads and those instance methods. Otherwise the behaviour depends on which entry point someone calls.

There are alternatives. I could drop the default value and make the token mandatory, but that breaks every existing call site that relies on the optional form, and it still lets an explicit null through. I could write a zero pointer into the argument slot when the wrapper is null. But the native side expects a pointer to struct data, not a nullable reference, so that would likely turn a managed exception into a native fault. The least surprising behaviour is the managed one: an absent token means "never cancelled". So at the top of each method, before the method-info pointer is read and the argument array is stackalloc'd, I replace a null token with `new Il2CppSystem.Threading.CancellationToken(System.Threading.CancellationToken.None)`. That builds a zeroed, uncancellable token, and the existing marshalling code then runs unchanged.

I compare with `(object)cancellationToken == null` rather than a plain `==` check. The wrapper type may define its own equality operators, and I want a pure reference check that cannot route into native code for a null operand. I create a fresh token per call rather than caching one static instance. That avoids any question about the lifetime of a shared wrapper across calls and threads, and the allocation is negligible next to a subscription. The substitution happens only when the argument is null, so a caller-supplied token is passed through exactly as before. An explicit `null` argument gets the same treatment as an omitted one, which seems right.

The doc comments also need updating. The first overload's summary should say that a null wrapper is replaced with a zeroed token. The third overload's remark about requiring a non-null wrapper should go. I need to check the second and fourth overloads' summaries in case they repeat the old requirement.

A test should call every overload without a token, for both the extension methods and the instance methods, and confirm three things: no exception, a non-faulted `UniTask<IDisposable>`, and handlers that receive buffered and subsequent messages. It should also check that the token the handler receives reports it cannot be cancelled. A second case should pass a real token, cancel it, and confirm cancellation still propagates, so the substitution is pinned to the null path only. Disposing the returned subscription should still unsubscribe in both cases.